Loading a page scene in the test helpers is done in several places with slightly different steps. Some helpers wait for the control bar to slide in and others don't, so each test must remember to add that wait itself. Page loading should behave the same everywhere and always leave the control bar ready for pointer input.

Right now Media.Open calls gameMaster.LoadSceneById and then waits up to 5 seconds for SceneDetails.loadingPageComplete. It returns as soon as that flag is set. Two other helpers repeat the same steps but also run 0.4 seconds more so the control bar can slide into place. Navigation.Load does the same load and wait as Media.Open, without the extra 0.4 seconds. So tests that go through Load or Media.Open, such as J05, J06, J07, J10, J11, J12 and J13, each add Host.RunSeconds(0.4f) themselves. That is easy to forget, and a forgotten wait would let a press miss the bar.

I'll make Navigation.Load the single place that loads a page and does the settle wait. Media.Open and the other two helpers will call it, and I'll drop the extra waits from the tests. A timeout must still return false without the extra wait. Callers that never wanted the delay only lose 0.4 seconds. A test should check that a control-bar button is active and pressable right after Open or Load returns true.